The auto-equip test fails whenever the "show" screen dump changes its indentation depth or adds extra text after the Bg or NameLabel node names. It compares against one exact string. It should check only the node order and the "2" count on the first equipped slot, so harmless dump-format changes stop breaking it.

After "click AutoBtn", "show", the test cuts the screen text from "Equip1Node" up to "ItemView" and first checks that four "UIEquip(Clone)" entries appear. It then uses Assert.StartsWith with a literal string that fixes twelve spaces before UIEquip(Clone), fourteen before each child, and no text after Bg or NameLabel. Any change in nesting depth, or any label text or attribute printed on those lines, makes the test fail even though equipping worked.

I'm replacing the literal with Assert.Matches and an anchored regex. It keeps the order Equip1Node, UIEquip(Clone), Bg, NameLabel, CountLabel "2", accepts one or more spaces of indentation, and allows any text up to the newline after Bg and NameLabel. The parentheses in "(Clone)" need escaping. The "^" anchor keeps the check tied to the start of the slice, so it stays as strict as StartsWith. The count of four and the saved EQUIP_SAVA_DATA length of six stay as they are.